In the basic safety and health study window, the overheads' percentage field is not captioned the way the budget window and the generated document name it. Its caption should read "% Gastos generales" so the three places use the same wording and users are not confused.

The test for the basic safety and health study form already checks several controls by name through Programa.Control, such as CheckBox1 and the Label53 caption "Trabajos con riesgos especiales". The label beside the overheads' percentage, Label3, has no check yet, and its caption probably does not match the "% Gastos generales" wording used in the budget window and in the document. I am going to change that caption in the form's designer to "% Gastos generales". I keep the control name Label3 and only change its text, so anything else that looks the label up by name keeps working.

In the test, I assert the exact caption right after the Label53 check and before the document is read, because this concerns the window and not the RTF. Matching the exact text, including the leading "% ", keeps the label's wording from drifting away from the budget window again.